Several answer cases derived from Question2, including ѪInt, ѪFlPrec, Complex, Str, ѪMat and the set cases such as FlSet, SetMatFl and ComplexSet, tell the debugger to use nested proxy types on Question2 that we are not providing. Those references have to go so the assembly builds and inspecting an answer in the debugger still works, using each case's existing one-line summary. ComplexSet should also hold real System.Numerics.Complex values, not the Question2.Complex answer case whose name shadows them.

Each answer case carries four attributes: Serializable, SpecialName, a DebuggerTypeProxy pointing at a type nested in Question2 (IntegerAnswerProxy, FloatAnswerProxy, ComplexProxy, StrProxy, MatrixAnswerProxy, and FlSetProxy, SetMatFlProxy, ComplexSetProxy and the like in the set file), and DebuggerDisplay calling __DebugDisplay() with the nq suffix. We are not providing those proxy classes. One option is to write them, but each would repeat what __DebugDisplay already gives the debugger, and they would be more code to keep in step with the fields. So I am dropping only the DebuggerTypeProxy attribute on each case. Serializable, DebuggerDisplay and SpecialName stay exactly as they are.

The same pass turns up a name clash in ComplexSet. Inside Question2 the nested answer case Complex hides System.Numerics.Complex, so the FSharpList<Complex> used by _exactAnswers, the internal constructor and the exactAnswers property actually names the answer case and not the numeric type. The doc comment on Complex already says complex values in this file are written fully qualified. I will write System.Numerics.Complex in all three places, and I still need to look for any other bare use of Complex in these files.

Without a proxy, the expanded debugger view falls back to the class's own members. The backing fields marked DebuggerBrowsable Never stay hidden, so the public accessors such as exactAnswers are what will show, which is probably acceptable. Tests should check that the assembly compiles, that ComplexSet.exactAnswers is typed as a list of System.Numerics.Complex, and that none of the answer case types has a DebuggerTypeProxy attribute while each still has DebuggerDisplay.